Every retry loop in the proxy business objects compares its int attempt counter against the session's MaxNumberOfRetryAttempts through explicit widening casts, such as (long), and in some classes (long)((ulong)...). The casts suggest the retry limit has a different numeric type from the counter. They make the guards noisy and differently spelled from class to class. I want each of these loops to compare the counter and the limit directly, written the same way everywhere, while the retry behaviour stays exactly as it is: the same number of attempts and the same exit conditions.

Each retrying member here follows one pattern. It declares an int retryCount starting at 0 and takes LockObject. It then loops while retryCount is less than SessionInstance.MaxNumberOfRetryAttempts cast to long. Inside the loop, helpers such as HandleCommunicationError get retryCount by ref and decide when to stop. According to the comments, the loop ends on a successful break or return, on a rethrown non-communication exception, or when the counter reaches the limit. When the limit is reached, the loop ends quietly and nothing is created. The only thing I want to touch is the shape of the guard.

The casts are leftovers of a type mismatch between the counter and the limit. The neighbouring classes use (long)((ulong)...), which suggests the property has probably been unsigned. Comparing an int with a uint already promotes both sides to long in C#, so the explicit casts add no behaviour. If the limit is signed, they are pure noise. So I want a bare retryCount < SessionInstance.MaxNumberOfRetryAttempts. If the property's declaration is also being made int, that still needs a look, and the plain comparison is the form that fits it. I am not changing the counter's type to match an unsigned limit. retryCount goes by ref into ReliableChannelHelper.ForceCheckAlive and HandleCommunicationError, and changing its type would ripple through every helper signature for no gain.

On edge cases, a limit of 0 still gives zero iterations, and a limit of N still allows at most N passes, because the comparison stays strict less-than. If the limit ever became a signed value, a negative one would also skip the loop. That matches what 0 does and is not a new path. If the limit stays unsigned and exceeds int.MaxValue, the counter could never reach it. That was already true with the casts, so nothing gets worse. The loop bodies, the exception filtering and the dead-service probing stay as they are.

The same rewrite has to be applied consistently across every proxy class that carries this loop, including the obsolete constructor, the session-bound constructor overload and the transaction-scoped setters, or the codebase ends up with mixed styles. A test should pin down three things. A limit of 0 performs no call. With a fake helper that always increments the counter, a limit of N produces exactly N attempts. A success on the first try exits without further attempts.